The cross-game banner's frame animation goes blank after its first pass. The last frame fades out as intended, but when the frames start over they stay invisible. Each new pass should show its frames at full opacity again, with no fade-in. Otherwise the banner shows nothing after one loop.

In CrossGameBanner, SetDurationShowedImage handles the NeedChangeImage case by calling ShowNextAnimFrame and resetting AnimationTimer. It never touches the image's alpha. The fade after the last frame, timed by DurationFadeAfterShow, probably leaves the alpha at 0. Every later frame then inherits that transparency, even though the object is still active. The existing test only collects frame colours, so it cannot catch this.

AnimationFade already snaps the alpha at once when its duration is 0, and the first fade-in relies on that. So I'll call AnimationFade(0.0f, 1.0f) right after ShowNextAnimFrame, and I'll update both doc comments to say a held frame is shown at full alpha. A real fade-in on each frame would go against "no fade-in".

In the BackendTests banner test, I'll set DurationFadeAfterShow to 0.2 on the banner's ShowedStoreFileRec. While sampling every 0.1 seconds, the test records whether the alpha ever reaches 0. It also records whether, after that, the image is active with alpha 1. It asserts the second, and it still expects exactly red, blue and green as the frames.